Opening help from a control can crash: the help tag is supposed to come from the active control or else from its parent, but a named control with no tag never falls back to its parent. The FAQ help form is also created and never disposed.

The guard lets us in when either the active control's Tag or its parent's Tag is non-null. Inside, any control with a non-empty Name takes the first branch, even if its own Tag is null. In that case Convert.ToString gives an empty string, so the parent's tag is never consulted. When the control's Tag is set but its Name is empty, the else-if calls ToString() on the parent's Tag, which can be null, and that throws. I'll require a non-null Tag in the first branch as well as a non-empty Name. I'll also read the parent's tag through Convert.ToString so a null becomes an empty string instead of throwing.

Next, the help form. The first frmHelpShow, built with getAllFAQInfo() and "1001027", is overwritten by the second without being disposed, so it leaks. I'm keeping that construction, probably because its constructor has side effects, but disposing it right away. Tests should cover a named control with no tag whose parent has a tag, and an unnamed tagged control whose parent's tag is null.